At the locations whose strategy tables tell an eight of six and two from other eights (Vegas Downtown and Reno/Tahoe Single Deck), only 6-2 and 5-3 get a hint. Any other eight, such as a two and a three hit into an eight, gets no proper advice. Every hard eight there should get a hint, and the row should read "a hard EIGHT" rather than "a FIVE and a THREE".

When playersBlackJackValue is 8, the code looks only at the first two cards. A 6-2 in either order uses row 1 of tableHardTotal, and a 5-3 in either order uses row 2. Anything else matches neither branch, so no hint is assigned for that eight. That is probably the case for three-card eights such as 2-3-3. A 4-4 is handled earlier by the pair test, as the comment says, so that case stays as it is. Rather than adding more card pairs to the test, I make the second branch a plain else. The rule is really "6-2 against every other eight", so row 2 becomes the catch-all, and the comment says so.

The row label has to change too. In hardNamesEightsApart, the third entry, "a FIVE and a THREE", becomes "a hard EIGHT" so the hint text is correct for any eight. In the HintTests test I rename the test and change the 5-3 expectation to "HIT with a hard EIGHT vs. FIVE.". I also add a case where a two and a three against a ten is hit into an eight. It should read "HIT with a hard EIGHT vs. TEN." in txtHintText.